Some session tests run their whole scenario twice in a loop: the cancel-connection test and the auto-redial test. The repetition makes these slow, UI-driven tests take longer and makes failures harder to read, since it is unclear which pass broke. Each test should exercise its behaviour once and still check the essentials. A cancelled connection should end with the cover panel shown, no live connection, and a "cancelled by user" reason. A failed auto-redial should make three connecting attempts and record one bad connection. Cancelling a later redial should not add another bad connection.

Right now `C4_CancelStopsTheAttemptEachTime` opens a listener and then loops over two attempts. Each time it connects, clicks `ButtonCancelConnection`, waits for `PanelCoverAxControl` with `h.Client.Connected = 0`, pumps, and checks `IsConnected` and the reason. The redial test also loops over runs 1 and 2. In each run it attaches a counting `ConnectionStateChanged` handler, resets the control with an auto-redial profile pointed at a closed port, and calls `CallConnect`. It then checks the "Redialing in 1 seconds. Attempt 1 of 2." label, waits for `BadConnections.Count = run`, detaches the handler and expects 3 connecting events. After the loop it starts one more redial, cancels it, and expects two bad connections in total.

The second pass adds no new claim. It reruns the same assertions against a control that has already been through one cycle, which doubles the waits and pumps. The related form tests are also being cut back to their core assertions. So I want a single pass per scenario. I could lower the loop bound to 1, but that keeps a loop that means nothing. Splitting "works again after a first attempt" into its own test is also possible, but I don't think that is what these tests are for. The plain straight-line version reads best. The cancel test also loses the "EachTime" suffix from its name, since it no longer repeats.

Without the loop, the counting handler no longer needs to be stored in a variable and removed. It can be attached inline as a lambda, because the host is disposed at the end of the `Using` block. I should still check that nothing later in the test reacts to extra `Connecting` events. The final `CallConnect`, cancelled through `ButtonCancelRedial`, will fire more of them, but `attempts` is asserted before that, so it shouldn't matter. The final bad-connection count has to drop from 2 to 1. The old test already implied that a cancelled redial adds nothing: it expected 2 after two runs plus a cancel, and the new test expects 1 after one run plus a cancel.

The tests should still pin down a few things. A cancel leaves the cover panel visible, `Client.Connected` at 0, `IsConnected` false, and a reason containing "cancelled by user". An auto-redial against a closed port shows the first redial banner, produces exactly 3 connecting transitions, and records exactly one bad connection. A cancelled redial reports "Disconnected: Redial cancelled by user" and leaves the count at 1.